When an employee is picked on the phone automation detail screen, the list of that employee's numbers comes up empty or stale. The change notification fires before the numbers are in the list, so bindings read an empty collection. Mobile numbers stored with formatting like "+47 900-00 001" also fail to parse. The employee's extensions and mobiles should show right away, including formatted mobile numbers.

Today FilterExtensions assigns a fresh empty List<EmployeeExtension> to EmployeeExtensions first and then adds SIP extensions and mobiles to it. The property notifies on that assignment, while the list is still empty. A plain List raises nothing when items are added, so anything bound to EmployeeExtensions sees zero items. Separately, each mobile is parsed with decimal.Parse(mobile.MobileNumber). That probably throws on spaces, dashes or a leading plus, so a formatted number breaks the refresh. I could switch to an ObservableCollection, but bindings and tests treat the property as a list that gets replaced. The simpler fix is to build a local list and assign it once at the end, so the single notification carries every item.

For the mobile number I keep only the characters '0' through '9' before parsing, which turns "+47 900-00 001" into 4790000001. A number with no digits at all would still fail to parse. I'm not handling that here. The test loads data, sets EmployeeId to 7, and subscribes to PropertyChanged. After calling EmployeeChanged it asserts exactly one EmployeeExtensions notification, and that the list at that moment already holds 4790000001.